Parsing the polled command XML in WebservicePoll adds a string cast to every `XElement.Value` read. `Value` already returns a string, so the casts are noise that clutters the query and hides which conversions actually do something. Remove them and keep the parsing behaviour exactly as it is.

In the LINQ projection that builds each PollCommand, every field but Parms follows one pattern. If the element variable is null, the field gets `(string)null`. Otherwise it gets `(string)s.Element("x").Value`. `XElement.Value` is typed `string`, so the outer cast converts nothing. Dropping it leaves the result identical. I keep `(string)null` on the null branch, even though a bare `null` there would still take its type from the string-typed other branch. The Parms line has no such cast, so it stays as it is. The cleanup changes no behaviour. Missing elements still give null, and the note below about a null Command reaching ToUpper still applies.

Elsewhere the same pattern appears: double casts on `SystemParameters.PrimaryScreenHeight`, which is already a double. I remove those too, and the rounding explained in that comment is unaffected. Since nothing behaves differently, a test only needs to parse a sample with some elements missing and check that ID, Command, Archived, Description, Creator and DateCreated come back as the text or as null.